In the Win911 view model base, three problems need fixing. A failed save leaves an old Error showing on the next attempt. Deleting marks the object deleted even when deletion isn't allowed. Cancel doesn't wait for reinitialization, so the refresh runs early and reload failures are lost.

The save method starts logging and then invokes ContentSaving, but never clears Error first. A message from an earlier failed save survives into a later attempt, even a successful one, so I reset Error to null before the try. In the delete path, model.MarkDeleted() runs before the CanDelete check. When deletion is refused, the method returns the "can not be deleted" result, but the model is left flagged as deleted and a later save could act on that. I move the call after the guard so a refused delete leaves the model untouched.

DoCancel calls InitializeViewModelAsync(cancelChanges: true) without awaiting it. OnRefreshed fires before reinitialization finishes, and any exception goes unobserved instead of reaching the catch. DoCancel is an override of a void method, so I probably can't change its return type without touching the base class. I make it async void and await the call. That is acceptable here because the body is fully wrapped in try/catch. Tests should check three things: a refused delete leaves the model not deleted, Error is cleared at the start of save, and after cancel OnRefreshed runs only once reinitialization completes.